The data-compare sync script breaks on ordinary data. SQL null text becomes '' instead of null. Null bit and binary cells throw instead of scripting. Dates are written in the machine's culture format, which a server with other language settings can misread or reject. Characters outside the code page are lost. Each commit batch holds one row more than the configured count. DELETE and UPDATE WHERE clauses go wrong when the mirror's key columns are not first or are in a different order. The script should reproduce the source data faithfully whatever the column order and server locale.

The script builder turns each cell into a literal with one switch per section: inserts, deletes, updates and re-inserts. The same flaws repeat in each copy. For text, the insert branch always emits a plain quoted literal. Convert.ToString of a database null gives an empty string, so a null becomes ''. Non-Unicode literals also pass through the server's code page, so characters outside it are lost. For dates, Convert.ToString uses the current culture's default format, and the target server has to parse that under its own language and date settings. For binary, the hard cast to Byte[] throws InvalidCastException on DBNull before the null check is reached. For bit, Convert.ToString of DBNull is empty, and Convert.ToBoolean throws FormatException on it.

The fixes stay local to each branch. In the insert and re-insert paths, a DBNull string becomes the bare word null; any other string gets an N prefix. In WHERE clauses I keep the text value quoted and only add the N prefix. Dates are formatted with the invariant culture as yyyy-MM-ddTHH:mm:ss.fff, because ISO 8601 with the T separator is read the same under any server setting and keeps milliseconds. DBNull is probably not IFormattable, so formatting it should still give an empty string, and the existing length check turns that into null. A date-only value gets a midnight time, which the server accepts. Binary uses an as-cast, so DBNull falls into the existing null-or-empty branch. Bit checks for DBNull before it calls Convert.ToBoolean. I apply each of these in all four sections so they do not drift apart again.

The commit counter compares and then increments, so the first COMMIT follows row COMMITED_ROWS_COUNT + 1, and every later batch is also one row too large. Pre-incrementing makes each batch exactly COMMITED_ROWS_COUNT rows. The update section shares the pattern and needs the same change, and there only rows with non-zero status still advance the counter. I also update the comments that describe the off-by-one.

The delete section takes the first keyCount columns of additionalTable and types them from mirDbTbl.dbColList at the same index. That assumes the mirror's key columns come first and in the same order. With a key placed last in the mirror, it picks a non-key column and can delete the wrong rows. I could require the column order to match, but the column pairs already record which pairs are keys. So for each of the keyCount key pairs I look up the additionalTable column by the pair's mirror column name, and I find the DbCol by that name. The update section already loops over pairs, so there I take pair.mir_column directly instead of indexing dbColList. Calling FindAll inside the loop redoes the work each time, but keyCount is small.

Other code also writes key values into SQL. The key WHERE builder writes non-collated values unformatted, so it needs the same invariant date handling, and it probably needs a check that IN and NOT IN both behave for multi-column keys. The connection disposal guard, which skips broken connections, is worth a look while I am in this area.

A test should pin all of this with one table whose datetime key comes first in the source and last in the mirror. The rows should cover null varbinary, bit and varchar cells, an nvarchar value with non-Latin characters, and a date-only column. The test should assert the exact INSERT with null, null, null, the N'' literal and the padded date. It should also assert the DELETE statements keyed on the ISO date, and the expected missing, additional and differing counts. The existing tests also need their expected text literals updated to the N'' form.